The per-patch statistics loops for the color chart wrap every read from pRGB12 in a ushort cast, both when summing the R, G and B channels and when computing the variance against the Macbeth reference values. These casts add noise to already dense indexing code. The wanted outcome is cleaner reads that yield exactly the same sums, clipping checks and variances, in line with the similar cleanup of redundant casts elsewhere in the project.

In the mean pass, each channel value is read from pRGB12 at (offYLine + x) * 3 plus 0, 1 or 2 and cast to ushort. It is stored in valR, valG or valB, added to RHist, GHist or BHist through a ulong cast, and compared against scale2 to detect clipped pixels. The variance pass casts the same reads to ushort, divides by scale, and subtracts the matching entry of pMacbethRGB.m_RGB at index. The cast binds tighter than the division, so it only changes the element type before dividing. If pRGB12 is a ushort pointer, which is probably the case since 12-bit RGB data fits in it, the cast does nothing and I can drop it. I still need to check the declaration. If the element type were wider or signed, removing the cast would change truncation and the results.

I am keeping the ulong casts on the accumulations and the scale division as they are. With the element type unchanged, the division behaves the same whether scale is integral or floating, so diff, the variances and the scale2 clipping test should not change. This is purely cosmetic, so a test should compare per-patch means, variances and clipping flags on a known chart image before and after, and expect identical numbers.